In the transfer-display code, the list that tracks which accounts have already been shown is named for "keys", but it actually holds account numbers. The misleading name makes the de-duplication logic harder to read and trust. Rename it so the name says what it stores. Behaviour must not change.

In the method that builds dataToDisplay, an ArrayList called displayedAccountKeys gathers accountTransaction.Account.Number values while the code loops over accountTransactions. The loop skips any account whose number is already in the list, so each target account appears only once. The comment above the declaration already says it holds account numbers, but the identifier says "keys". A reader could fairly take that to mean some other identifier, such as a database key, and start to doubt the Contains check. This belongs with the other small renames in the billing code, where each variable name is made to match the value it carries.

The fix is a pure rename to displayedAccountNumbers at the declaration, the Contains call and the Add call. I am not switching to a typed HashSet. That would touch element types and equality semantics, which goes beyond a naming cleanup. There is no behaviour to test: existing output, including the single row per account, should stay identical. I only need to make sure no stray reference to the old name is left in that method.